The game scripts are full of noise that makes them hard to read and maintain. Component accessors are reached through explicit ((Component)this) casts, and Rect coordinates and timer offsets are wrapped in redundant (float) casts. The scripts should read like ordinary Unity code, with behaviour unchanged.

In the score script, the pickup handler plays the coin sound through ((Component)this).audio, then sets that source's volume to 0.2 and adds 5 to ac. OnGUI builds its Rect from four integer literals, each cast to float. Since score derives from MonoBehaviour, which is a Component, the audio accessor is already in scope, so the cast to Component adds nothing. Integer literals convert implicitly to float, so the Rect arguments don't need casts either. I'll drop both kinds of cast and leave the logic alone: the same sound, the 0.2 volume, the increment of 5, the same Destroy call and the same GUI box text.

The same cleanup belongs in the sibling scripts. The zombi, zombiyuru, replay, rate and spawner scripts use the same cast pattern on audio, animation, renderer and transform, and spawner also casts its timer offsets. There's no logic to test here. It's enough to confirm that everything still compiles and that pickups, the Coins and Life labels, and spawn timing behave as before.